Opening the app settings screen changes things the user never touched. Each time the view appears, the music and voice sliders and the vibration, fire-assist and data-reporting toggles are loaded from stored values. Their change listeners are already attached by then, so loading a value that differs from the control's current one runs the same handler as a real user change. The result is settings written back and events logged that no one made. The screen should still show the stored values, but showing them must not count as a change. Only real user interaction should trigger the handlers.

The setup method that sets `_region` attaches `OnMusicVolumeChanged` and `OnVoiceVolumeChanged` to the sliders, and probably similar listeners to the toggles. Later, `WillTransitionIn` assigns `_musicSlider.value`, `_voiceSlider.value`, `_vibrationToggle.isOn`, `_fireAssistToggle.isOn` and `_dataToggle.isOn` from `GameAudioClient`, `VibrationHelper`, the local profile's `PlayerSettings` and `DataReportingHelper`. Its own doc comment says this refresh also fires the change listeners. Any value that differs from the control's current state calls the handler, which probably writes the setting back and records an event. The settings view controller in the other part of the app has the same pattern, and I am fixing both the same way.

My plan is to move those assignments into the setup method, just before the listeners are attached. The controls then start with the stored values, and no handler exists yet to react. I keep the divide by 100 that maps the stored 0–100 volumes onto the 0–1 sliders. The version and device-ID labels stay in `WillTransitionIn` because they have no listeners. The other option is to keep the refresh on every appearance and use a non-notifying setter or a suppress flag. That would touch each handler or depend on a per-control API. Setting values before wiring is simpler and gets rid of the ordering hazard entirely.

The cost is that the controls no longer refresh on each appearance. I need to check whether anything outside this view changes volume, vibration, fire assist or data reporting while the controller stays alive. If something does, it needs a listener-free refresh path. I also need to check how `_dataToggle`'s listener is attached here, since it may depend on locale. A test should confirm that opening the view writes no settings and logs no events, that the controls match the stored values (75 shows as 0.75), and that a real user change still calls the handler.